Dialogs that show a picture loaded from a file create a new texture every time they open, and that texture is never freed when the dialog closes. Repeatedly opening the library picture dialog (and similar dialogs) leaks texture memory. Each dialog should release the texture it loaded when it goes away.

Right now, when a file exists, the library picture dialog creates a Texture2D at runtime, sets point filtering and assigns it to RawImage.texture. Nothing holds on to that texture afterwards. A texture created this way is a native Unity object, so destroying the dialog's GameObject does not free it, and every open/close cycle leaves one behind. I keep a reference in a field when assigning it, and destroy it in OnDestroy. That way the dialog owns exactly what it made.

I deliberately do not destroy RawImage.texture. When no file was loaded, that slot may hold the prefab's own asset texture, and destroying that would break later instances. The field stays null in that case, and Destroy(null) does nothing. The same leak exists in the cat, osusume and image-save dialogs, so they get the same treatment. Any other dialogs that load images this way probably need a look too. A test should open and close a dialog repeatedly and check that the texture count stays flat. It should also check that the prefab texture survives when no file is present.